Two routines in the miRNA identification pipeline use variable names that say the wrong thing. In the star-read checks, the value holding the end of the mature miRNA match is named as if it belonged to the star strand. In the 3'-arm precursor trimming, a variable holding the original miRNA end position has a name that suggests a counter. The two pair counters also have names that look unrelated. Readers misread this logic. I want names that match what each value holds, with output and behaviour exactly as they are now.

In the two star-read blocks, the string named miRNAstarMatchEnd is computed as int.Parse(miRNAsearchStart) + miRNA.Length - 1. That is the 1-based end of the mature miRNA match and has nothing to do with the star. It becomes miRNASite2 and is written into the sw1 header as the second half of the "start-end" span for the miRNA. The star's own span is kept separately in miRNAstarStart1 and miRNAstarEnd1. The "star" in the name makes anyone reading the cut-site test think two star coordinates are being compared. The fix is to call it miRNAMatchEnd in both blocks, which also makes it clearly the partner of miRNAsearchStart.

In the 3'-arm branch of the precursor extension, pairCount2 is set to miRNA_end_final before the loop that pushes the end rightward. It is never incremented. It keeps the original end so that miRNA_end_final - pairCount2 + 1 can cap the extension at 5. It also serves as the lower bound of the loop that walks back to the last ')'. It is a position, so I'll call it miRNA_end. Later in the same branch, a real counter of '(' seen walking left is named pairCount22 and compared against pairCount1. Once the position is renamed, the counter can take the name pairCount2, giving a pairCount1/pairCount2 pair that reads as what it is.

The other route would be to add comments explaining the misleading names. Comments next to a name that contradicts them age badly, and the names are local, so renaming costs nothing beyond these lines. I'm also not touching miRNASite1..4 or RelatiCutSite2. They are odd but not wrong, and widening the change makes review harder.

The main hazard is C# scoping. pairCount2 becomes the name of the counter declared after the extension loops. miRNA_end is introduced inside the 3'-arm block. I need to confirm that neither name is already declared in an enclosing or sibling scope of that method, since C# rejects a local that conflicts with one in an enclosing scope. The compiler will flag that if it happens, but I'd rather check first. The 5'-arm branch probably has similar variables and may deserve the same treatment. That still needs a look, and I'm leaving it alone here.

Every use has to move together. In each star block, miRNAMatchEnd appears in the declaration, the int.Parse for miRNASite2, and the WriteLine. In the 3' branch, miRNA_end appears in the declaration, the 5-position cap, and the backward loop bound. pairCount2 appears in the declaration, the increment, and the equality test with pairCount1. If any of these is missed, the code either fails to compile or, worse, picks up a different variable of the same name. I'll search the method for leftover pairCount22 and miRNAstarMatchEnd.

Since nothing about the computation changes, the test is a regression check. Run the identification step on a fixed input before and after, and compare the sw1 output byte for byte: header columns, the miRNA start-end span, the star span, the cut site, and the trimmed precursor and structure lines. Any difference means a rename captured the wrong variable.